Several test classes each check a log row's sync status by querying log_sync inline or through their own copy of a private status helper, and one also keeps its own blob-upload helper. I want one shared way to do this, so the tests stay consistent and changes to the lookup happen in a single place.

In ActivityLogTests the final assertion queries Cloud.Rows<LogSync> with "SELECT * FROM log_sync WHERE log_id=?" for each row and takes the Status of the first result. SyncRunTests does the same inline. PackageTests, UsersAndClientsTests and AreaTests each hold a private static Status(LogSync) with that exact query, and PackageTests also builds its own BlobServiceClient against development storage to upload package images. I am moving both onto the shared Cloud test helper: a Status that takes a LogSync row, and an UploadImage that takes a container name. Writing a local helper in ActivityLogTests would only add a fourth copy.

The shared Status has to behave exactly like the old query. It indexes [0], so a missing log_sync row still fails the test. After the move I remove the private helpers and the Azure.Storage.Blobs using in PackageTests. The other test files that change alongside probably need the same edits, which still needs checking. Every existing assertion ("S" for synced, "P" for pending) stays as it is. That is how I confirm the refactor changes no behaviour.